The code that builds the "need disk" message by swapping the "%s" placeholder for the disc count looks up the placeholder index twice in a row and splits the count into a single-use temporary. The duplication is noise. Tidy it so the code is easier to read, with the produced text exactly unchanged.

Right now `iStrRemoveIndex` is set by `str_NeedDisk.IndexOf("%s")` and then set again by the identical call on the very next line. The second call does nothing, since the string has not changed. When `DVDNeed > 10`, the code stores `DVDNeed / 10` in `tmp_10` inside a braced block and then builds `strItem` from it, a "~", and `DVDNeed % 10`. I will drop the repeated lookup and put the division inline, so the `if` holds one statement, like the `else`. A helper that both labels could share is an option, but it is more than this tidy-up needs. The same two issues appear in another file with `strLabel`, `tempIdx` and `strDVDCount`, so I will fix both the same way.

Nothing in the output changes. 13 still gives "1~3", 10 and below print whole, and a value like 110 still gives "11~0". A "%s" after the first one is still left in place. A test should pin those strings down, including the exactly-10 boundary, for both builders.